The Routing code that seizes resources from a resource list stops compiling once the wider namespace reshuffle lands. After the type moves, several short names are ambiguous because more than one imported namespace defines them. The names concerned are ExecutionContext, ElementRunSpace, ErrorReporter and CollectionReference. The file should build again with every reference pointing at the intended type. Behaviour must not change: the seize initialisation paths and the resource validity check should work exactly as before. This matters because nothing downstream can build while this one file fails.

At present the seize logic in the Routing namespace refers to ExecutionContext, ElementRunSpace and ErrorReporter by their short names through its using directives. Its resource-list parameters are typed as ElementHandle<CollectionReference>. That applies to both initialisation overloads and to IsValidResource. Since the reorganisation, these short names probably resolve to more than one type across the imported namespaces, so the compiler reports ambiguity errors. The neighbouring files handle it the same way. They add alias directives such as ExecutionContext = Calendars.ExecutionContext and ElementRunSpace = LogExpressions.ElementRunSpace. They also qualify one-off uses at the call site, for example Definitions.TokenRunSpace2 and Tables.ChoiceArgument.

I will follow that pattern. ExecutionContext, ElementRunSpace and ErrorReporter appear widely in the file, so they get aliases at the top, pointing at Calendars, LogExpressions and Properties. CollectionReference only appears in three signatures, so I qualify it there as PropertyGrid.CollectionReference instead of adding another alias. I could drop whole using directives instead, but those namespaces supply many other types the file needs, so that would cause more churn. Fully qualifying every occurrence would make the long parameter lists noisier. Aliases are also what the sibling files already use.

The element type of the handle has to be the same type that callers and ElementResolver.ResolveListByProperty expect. I still need to check that the callers of InitializeFromRecord and the constructor pass a PropertyGrid.CollectionReference handle. There is nothing new to unit-test, because this is purely about how names resolve. The check is that the project builds cleanly and that the existing seize and resource-validation tests still pass unchanged.